Prefab names such as "Object Highlight" and "Interact FX", and the folder paths under Prefabs, are written as raw string literals across scripts. A renamed asset only fails at runtime and is easy to miss. Asset names and folders should come from one place.

In InteractiveElement's setup, the highlight prefab is loaded through PathFinder.ForEffectPrefab("Object Highlight"). The interact particle is created through PathFinder.ForParticlePrefab("Interact FX"). PathFinder in turn hardcodes "Prefabs/Effects", "Prefabs/Particles" and the other folder strings. CatControl and Stage repeat the same pattern with "Cat Sounds", "Scared FX", "Puff Of Smoke" and others. A typo or an asset rename breaks silently, because the load just returns nothing and the next GetComponent call fails.

I'm moving the names into a central Constants class, grouped by folder (Prefabs.Effects, Prefabs.Particles, Prefabs.Cats), and moving the folder paths into Constants.Folders. PathFinder can then use them too. I'm keeping PathFinder's per-folder helpers rather than folding the folder into each constant, so call sites still show which folder is meant. The constant values must match the current strings exactly, spaces included. Otherwise Resources-style loading stops finding the prefabs. A quick check should confirm that each prefab still resolves to the same path as before.